The matrix UI code is cluttered with redundant null fallbacks, needless temporary variables and leftover casts, which makes it harder to read and maintain. Tidy it so the intent is clear, while the XML produced for rows and selected rows stays exactly the same.

In the row XML builder, the fallback branch appends the escaped value with an inline guard: if obj is null it appends an empty string, otherwise SecurityElement.Escape(obj.ToString()). Both XML builders also store sb.ToString() in a local str only to return it, once with the "<-"/"</-" to "<N_"/"</N_" replacement applied. The guard is probably redundant because a null value is likely handled earlier in the loop. That still needs a look before I drop it. If obj can reach this branch as null, the call to ToString would throw where it now yields an empty element.

The temporary locals add nothing, so I return the builder result directly. The same cleanup runs through sibling files: I drop "?? \"\"" after ToString, drop a cast on the InvokeWebService result, and replace literal strings with named constants. A test should pin down the exact XML output for a row, including the N_ prefix rewrite and escaping of special characters. It should also cover a row holding an empty or null field, to confirm that no exception is thrown.